The ETA date text throws when only a last date is known. If FirstDate is null but LastDate has a value, the property fails instead of showing a date. It should show the last date in that case, so partial ETA data still displays.

The property returns an empty string in some earlier case. Otherwise it checks that LastDate is non-null and later than FirstDate by calendar date, then formats a range with resource string 33620. Failing that, it formats FirstDate.Value with format 28834. The comment even admits this assumes FirstDate has a value. When FirstDate is null and LastDate is set, the range comparison dereferences FirstDate.Value and throws. If LastDate is null too, the final line dereferences FirstDate.Value and throws as well.

I'll guard the range branch on both dates being present. The single-date fallback will use FirstDate if present, else LastDate, and I'll update the comment to match. I'm not adding a separate branch for "only last date" because the coalesce keeps one formatting path. What happens when both are null depends on the earlier empty-string check, which I still need to look at.

Tests should cover:
- only LastDate set, which formats the last date
- only FirstDate set
- same-day first and last, which gives a single date
- a true range